The two ClearData methods use a cryptic local name, `mlb`, for the model. The list overload also stores the result of `Destruct` in an unused variable, `ab`. Both make the code harder to read. Please tidy this up with clearer naming and no dead assignment, keeping the behaviour unchanged.

In the parameterless ClearData, the model is `this.data` or, when that is null, `GHConstants.ifcModel`. Each record index below `Entities.Count` that points to a non-null entity is destructed. The list overload always uses the shared model, destructs `Entities[record]` for each index without any bounds or null check, and keeps the return value in `ab`, which is never read. The local name `mlb` gives no hint that it holds the model. I am renaming it to `model` in both methods and dropping the `ab` assignment while still calling `Destruct(false)`. This is purely cosmetic.

I am deliberately not adding the parameterless method's bounds and null guards to the list overload. Doing that would change behaviour, and this tidy-up should not. Nothing outside these two methods needs to change. Any test should confirm that both overloads destruct the same entities and end in `base.ClearData()` exactly as before.